If a hero joins the party while the party panel is hidden, that hero never gets a row. The Awake subscription was meant to cover this case, but nothing shows up. Heroes that join while the panel is disabled should get their row and intro as soon as the panel is enabled again, so the party list stays complete.

PartyPanel subscribes to HeroManager.PartyMemberAdded in Awake and never unsubscribes, so that heroes added while the panel is disabled still reach it. OnPartyMemberAdded then calls StartCoroutine(IntroPartyMember(hero)) directly. A coroutine cannot start on an inactive GameObject, so when the panel is hidden the call does nothing useful and the row is never built. The subscription does its job, but the work it triggers is dropped. Moving the subscription to OnEnable would not fix this, because events raised while the panel is disabled would still be missed. Building the row synchronously would bypass the intro animation. So I'll keep a _waiting list of HeroBase. When the handler fires and gameObject.activeInHierarchy is false, the hero is queued. OnEnable, after adding its Messenger listeners, starts IntroPartyMember for each queued hero in order and then clears the list.

I check activeInHierarchy, not activeSelf, because a disabled parent blocks coroutines too. Clearing the list means that toggling the panel again does not replay old intros. The Awake comment needs a small update to say the row appears once the panel is enabled. A test should build a level with the panel disabled, add two heroes, enable the panel, run the engine, and then assert that both rows exist in join order and still follow their heroes and take taps, double taps and long presses.